In the two table row event handlers, the row taken from the event arguments is explicitly cast to DataRow even though it already has that type. The redundant casts add noise and trigger analyzer warnings. They should go, with no change in behaviour.

Both table_RowChanged and table_RowDeleted take e.Row from a DataRowChangeEventArgs and cast it to DataRow before assigning it to a local DataRow. DataRowChangeEventArgs.Row is already typed as DataRow, so the cast does nothing at runtime. It only clutters the code and probably shows up as a redundant-cast warning in the namespace marked Generated. The fix is to assign e.Row directly in both handlers. I'm keeping the local variable and the null and RowState checks exactly as they are. The handlers still only act on Modified and Added rows in the changed path and Deleted rows in the deleted path, so the notification logic is untouched.

There are no edge cases. A null e.Row stays null either way, and the existing row != null guard still covers it. If this file comes from a generator, the generator template may need the same edit, or regeneration will bring the casts back. That still needs a look. No new test is needed beyond confirming the existing notification tests still pass.